Sounder output management has no way to describe an echogram output. An EK 500 or audit output can be configured through the topside API, but an echogram output cannot, so clients cannot read or set its TVG type, its bottom and surface value counts, or its ranges. The output data types should also stand on their own, without depending on the sounder interface namespace.

This file holds the type-specific output configurations, starting with the EK 500 one. It currently imports the TopsideApiInterfaces.Sounder namespace, probably because it needs something defined there, such as the base class. That base is being redefined as SpecificOutputConfigurationBase in TopsideApiDataTypes, and the import should become unnecessary. Whether anything else in this file still needs it is worth a check. The base carries KnownType attributes for EchogramOutputConfiguration, EK500OutputConfiguration and AuditOutputConfiguration, so an echogram class has to exist in this namespace for the base to compile. The DataContractSerializer also needs those attributes to carry the derived type through BaseOutputConfiguration.SpecificOutputConfiguration.

I will add the echogram class next to the EK 500 one and give it the same SounderOutputManagement contract namespace. It gets the TVG type as a string, bottom and surface echogram counts as ints, and bottom and surface ranges and start ranges in meters as doubles, each marked DataMember. I will put it here rather than in its own file so the output-specific configurations stay together. Any older definition of these types elsewhere still needs a look for duplicates. A test should serialize a BaseOutputConfiguration whose specific part is an echogram configuration, then deserialize it and check that the derived type and every field survive.